The model-load scene test only checks that each scene shows the right character, motion and lip data. It never presses Space, so voice and lip playback are untested. The test should cover Space and confirm that the lip scene plays its voice and the motion scenes do not.

Right now the parameterised test loads a scene and then stops after three checks. It asserts that the character's transform is active. It asserts that the animator controller name matches a_sMotion. It asserts that lip data exists exactly when a_iLipTrack is non-zero. Nothing drives input afterwards, so the Space handling is never run. I want to press Space with Input.SetKey, run two frames through Player, and assert that Player.Exceptions is empty. Then I want chara.IsPlayingVoice() to be true only when a_iLipTrack is non-zero. Tying the check to that same parameter keeps one test body for the lip scene and the motion scenes.

Playing a voice needs the sound manager, and it is probably not running yet in this scene. ModelLoadTestMain.Start therefore enables CMonoSingleton<CSoundManager>.Instance. The manager's own Start runs on the next frame, which is why I run two frames, not one. The empty-exceptions check should catch a missing manager.